The species group instruction converters need to work alongside newly added StanForD 2010 schema versions. At the moment, the bare reference to GermanType in the 3.4-to-3.5 conversion can resolve ambiguously or to the wrong version. That is a build and correctness risk. The converter also needs to be extendable across files without one large class.

Today SpeciesGroupInstructionConverters is a plain static class. In the 3.4-to-3.5 path it casts speciesGroupDef.BarkFunction.Item to an unqualified GermanType, and its target is the fully qualified V3p5 GermanType. The source type depends on whatever using directives are in scope. As more schema version namespaces come in, for example V3p5 and V3p6 types elsewhere in the project, that bare name can become ambiguous. It could also bind to the wrong version, and then the cast quietly yields null and the bark function is dropped.

I will qualify the source as Schema.StanForD.StanForD2010.V3p4.GermanType and use var. That is more explicit than adding a using alias to this file. I will also make the class partial, matching ObjectInstructionConverters and ForwardingDeliveryInstructionConverters, so new version conversions can live in separate files. A test should convert a 3.4 species group whose bark function is German and check that a V3p5 GermanType comes out populated.